The EqSY equipment classes declare their attack key inputs with mixed button-operation modes: Combination, Or and rClick. The attack keys for these pieces of equipment should all use the manual operation mode, BtnOpes.Manual, so their input handling is consistent across the set.

In EqSY04, both AtkKey1Info and AtkKey2Info are built with BtnOpes.Combination. The first takes the L, R and O button kinds. The second takes only I. EqSY03 uses Combination the same way, EqSY08 uses Or, and EqSY05 and EqSY06 use rClick. I am switching the operation mode to BtnOpes.Manual in every one of these. Each declaration keeps its button list and trailing numbers as they are. Only the operation argument changes, so nothing else in EqSY04 has to be touched.

Other equipment files also swap attack identifiers for (int)AtkAnms values at the same time. EqSY04 may need the same treatment, which still needs a look. How Manual is interpreted where these key infos are read also deserves checking.

A test should confirm two things for EqSY04. Both key infos now report Manual. Their button lists and other parameters are unchanged.